Dialog owner assignments across the app cast the result of Program.GetMainForm() (and in one spot `this`) to Form or MainForm before setting Owner. The casts are noisy and inconsistent. The call sites should read uniformly, with dialogs still owned by the main window.

In this file, two places build a CommonDialog with STR_S7_3_2 and STR_S7_3, set Owner to (Form)Program.GetMainForm(), and call ShowDialog. Other files do the same with a (Form) cast, a (MainForm) cast, or even (MainForm)this inside MainForm. Owner only needs a Form. Dropping the cast compiles only if GetMainForm's declared return type is Form or a subclass. I need to check that signature, and tighten it if it currently returns something looser. Otherwise the casts are the only thing keeping these call sites compiling.

I'm dropping the casts everywhere rather than standardising on one of them, so every call site matches. One subtle difference is that a (MainForm) cast would throw if GetMainForm ever returned some other Form. Without the cast, that case no longer throws, which seems fine, but it's worth a look. Ownership and modality don't change. A build plus a quick check that these dialogs still open centred over and owned by the main window is enough.